The PSD writer puts the wrong values in the layer-and-mask section length fields. Each is 4 bytes too large, because it counts its own length field. Files it produces misstate where sections end, which can confuse other PSD readers. Both lengths should count only the bytes after their own field.

Right now the writer, after the header, writes the outer layer/mask info length as `info`. It then writes the inner layer info length as `info - 4`. The comment beside them says the section length excludes its own 4 bytes, and the inner one also excludes the next length field. So the values are each off by 4: the outer should be `info - 4` and the inner `info - 8`. This assumes `info` really is the size measured from the start of the outer length field. I should confirm that where it is computed before changing only the writes. Shifting both values down keeps `info` itself unchanged. Our own round trip through `Psd_O_Cipe` apparently tolerated the bad values, so the existing test didn't catch it.

In the round-trip test I'll check the values the reader parses against the actual file size. The outer length, `InfoBlockSize`, should equal the file length minus `Header.ByteSize` minus 4. `LyInfoSize` should be 4 less than that. This pins the "bytes after its own length field" rule independently of how the writer counts. The check only works if the layer section is the last thing in the file, which is probably true for this writer.